Several ship-slot UI scripts hold a pure white Color32 constant with a crude misspelled name. Another constant is called "opacity" even though its alpha is zero, so it actually makes the image fully transparent. Both names should say what the values really are, without changing any on-screen colors.

In ExpeditionHangarShipAdapter, the constant full_shite_color is (255, 255, 255, 255). It is assigned to content_img.color in the two else branches that restore a slot to its usual look. The name is a typo, and it reads as profanity. I am renaming it to full_white_color. The value stays exactly as it is, so the rendered colour does not change. The same misnamed field is also declared privately in ShipSlotHandler and in ExpeditionWarpInSlot, so I rename it there too to keep the copies matching. Since each class has its own private static copy, the rename stays inside each file.

ExpeditionShipForSaleAdapter has a related problem. Its full_opacity is white with alpha 0, so NeededRankImage is hidden. The name says the opposite of what the value does. I am calling it full_transparency, and again the value does not change.

I could pull these into one shared colour class, but that would be a larger refactor than the naming fix needs. There is no runtime behaviour to test. The check is that every reference compiles and that nothing else still uses the old names, such as code reaching these fields by reflection or serialization, which is probably nothing but worth a look.